The .NET proxy for the Java class fr.pelnotor.m2kapi.Tracer exposes no way to write information or warning messages to the Java-side tracer. C# callers need to log an informational message, optionally with an extra boolean argument, and to log a warning, so that their messages end up in the same trace output as the Java code. Today they cannot reach those Java static methods from .NET.

The Tracer proxy class currently ends with its jnbType-style override that returns "fr.pelnotor.m2kapi.Tracer", and it has no static forwarders for the logging entry points. Java's Tracer has static logInformation(String), logInformation(String, boolean) and logWarning(String), and without proxy members for them a C# caller has no way in. I'll add three public static methods that mirror those signatures. Each one calls jnbcore.ObjectWrapper.statJnbDispatcher.objectStaticCall with the Java class name, the method name and JNI-style type descriptors ("Ljava.lang.String;" and "Z"). The arguments pass through convertParamsToJava. I'll keep the same shape the other proxies use, with a try block, a catch of JNBException, and a rethrow through ExceptionFactory.throwException with objMap, so that Java exceptions surface the way they already do elsewhere.

I'm keeping the two logInformation variants as real overloads rather than a single method with a default parameter. The descriptor array has to match the exact Java signature, so each overload carries its own descriptors. The methods return void, so there is no result conversion to get wrong. A null string should pass through convertParamsToJava like any other argument, but that is worth confirming. A test should call each overload and check that the dispatcher receives the exact method name, the descriptor array and the argument count, and that a Java-side exception comes back as the mapped .NET exception.